When the main database is MySQL, the payment listing in DataPayments ends up without a usable label for the payment type. Payments with TZID 3, 4, 7 and 20 should show as Mahnkosten, Erlös, Forderungsverlust and Gutschrift, as they already do on MSSQL, so that MySQL installations get the same readable report.

Today the code builds ExcludeSKZ in an If/ElseIf chain keyed on CFG.Client.MainDB.DBSystem. There is a branch for MSSQL, and probably one for Access before it. There is no MySQL branch, so on MySQL ExcludeSKZ keeps whatever it held before the chain, probably an empty string. The query that later inserts it is then probably malformed or loses the label. The MSSQL expression is a standard CASE WHEN … ELSE STMSK.Bezeichnung END, and MySQL accepts it unchanged. So I add an ElseIf for typDatenbank.MySQL that uses the identical string. I am not trying to fold it into the MSSQL condition. Several other SQLEngine functions keep a separate MySQL branch, and I stay consistent with that.

Other places also need MySQL work: the isnull/ifnull fragments in SQLEngine and the FAKTURA field lists. Those are handled elsewhere. I still need to check that the grouped join on Konto/Bezeichnung below works under MySQL's GROUP BY rules. A test on MySQL should check that each of the four TZIDs gets its label. It should also check that any other payment falls back to STMSK.Bezeichnung, and that no payment row is duplicated.